The oven's bread explanation text shows wrong numbers. It fills the bread production description with (level+1)*3 and level+1, and these do not match what the oven actually produces and consumes per level. Players need accurate figures to judge whether turning bread production on is worth it.

In ExplainBread the oven builds its description by formatting "bread_production_description" with two arguments. The first is (tile.buildingLevel + 1) * 3 and the second is tile.buildingLevel + 1. Both scale linearly with level, but their multipliers are stale. The values the oven uses are 5 per level step for the first figure and 2 per level step for the second. At level 0 the text therefore says 3 and 1 where it should say 5 and 2, and the gap grows with each level.

The fix is to change only the multipliers, keeping the argument order and the toggle-label logic the same. I'm not adding a helper. ToolWorkshopProcessor formats its own descriptions inline the same way, so inline stays consistent. The real production code and the translation string's placeholder order still need a look, so I can confirm which figure is output and which is input. A test should check that at level 0 the text shows 5 and 2, and at level 2 it shows 15 and 6.